Remove redundant casts. The timeout fields in the connection code wrap constant arithmetic in uint casts that do nothing. Sibling code has the same problem: a cast on a message constant and on a bundle's items collection. They clutter the code and hide the real types. Behaviour must stay the same.

Two timeout fields are declared as uint: _syncConnectTimeout, which is 45*1000 milliseconds, and _abortRequestTimeout, which is 5*1000. Each initializer is a cast of a constant int expression to uint. Both products are positive compile-time constants that fit in uint, so C# converts them implicitly and the cast adds nothing. Dropping it leaves the same values, the same type and the same uses: the wait limit, the timer due time and the abort grace period.

I am doing the same cleanup in the related files. One removes an int cast on WinApi.WM_LBUTTONDOWN when it is passed to SendMessage, which probably means the constant is already int. Another removes a FeedSummaryCollection cast on bundle.BundleItems, which should mean BundleItems already has that type. I need to confirm both before relying on them. There is nothing new to test. A clean compile with the connection timeouts unchanged is enough.